The DragonBones sprite component is hard to read because many of its names don't say what they hold. `_isFlipped` sounds like a boolean but stores a 1 or -1 multiplier. Parameters are called `b`, `f` and `i`. The coroutine that waits for an animation uses a bare `i` for its request token, and the animator controller lookup has a redundant cast. I'd like these names to describe their meaning so the flip, visibility, clock and queued-animation logic can be followed without tracing it. Behaviour must not change at all, since other components depend on this sprite.

The component keeps a float field, `_isFlipped`, set to -1 when the parent sprite's `flipX` is true and 1 otherwise. It is multiplied into `Scale.x` to build `_flipScale` for the armature's local scale. The XML comment already describes it as a sign multiplier, but the name reads like a boolean. Someone skimming might test it as a condition or try to change its type. Calling it `_flipSign` matches what the comment says and how the value is used.

In `waitAnimation`, the third parameter is compared against `_queuedAnimations` twice: once to keep looping while the last animation state is incomplete, and once to decide whether this request is still the current one. A bare `i` looks like a loop index. `token` says what it really is, a stamp that tells whether a later request has superseded this one. In the public methods `SetArmatureVisible`, `EnableWorldClock` and `SetBlendTimes`, the one-letter parameters become `visible`, `enable` and `blendTimes`. That makes the signatures readable where they are declared.

The controller lookup casts `_animator.runtimeAnimatorController` to `RuntimeAnimatorController` with `as`. That property probably already has that type, so the cast adds nothing and can go. I'm leaving the method names alone even though `waitAnimation` doesn't follow the casing of the other methods. Renaming methods could affect callers elsewhere, and the aim here is only clearer names inside this file.

Callers need a thought. Parameter renames don't affect positional calls. They would only break C# callers using named arguments such as `b:` or `f:`, which is unlikely, but a quick search of the project is worth doing. `_isFlipped` is private, so only this class refers to it, and I need to catch both the assignment and the multiply. A Unity inspector or serializer doesn't matter here, because the field is a private float without `[SerializeField]`. Renaming it loses no saved data. The same kind of tidying is happening in the factory's locals and in the mesh builder's float casts, so this file should get the same treatment for consistency.

There is no logic change to test. The useful checks are the existing behaviours. With `flipX` true and `Scale.x` of 2, the armature's local x scale should still come out as -2. A second queued `waitAnimation` should still cancel the first, so only the newest request plays, with the 0.05 fade. `EnableWorldClock(false)` should still take the armature off the WorldClock. Passing these, plus a clean compile, is the confirmation I'm after.